The menu script keeps the typed player name in a private field called `name`, which hides the `name` member the class inherits from `MonoBehaviour`. This probably raises a compiler warning and makes the code ambiguous. I want the field renamed so it no longer clashes, with the name entry and high-score saving working as before.

Right now `MenuController2` declares a private string `name`, fills it from `GUILayout.TextField` under the "Name :" label, and passes it to `HighScoreManager._instance.SaveHighScore` together with the parsed score. Because `MonoBehaviour` inherits a `name` member from Unity's object base class, this field hides it. The compiler probably warns about hiding an inherited member, and a reader can easily take `name` to mean the object's name rather than the typed player name. I could silence the warning with the `new` modifier, but that keeps the confusing shadowing. Renaming the field to `playerName` states what it holds and removes the clash.

Three places use the field: its declaration, the text-field assignment, and the save call. All three need the new name. The field is private, so no other code should depend on it. A serialized public field would lose its saved value on rename, but this one is private and not marked for serialization, so that should not happen. To check the change, the script should compile without the hiding warning. Entering a name and a numeric score should save that name with the score and refresh `highscore`, as it does now.